Every public operation in our SmarterMail domain service wrapper (create, delete, enable, disable and update a domain, and add or delete a domain alias) opens a new SOAP client to the mail server and never closes it. Each call leaves a channel open until the garbage collector reclaims it. Under steady provisioning traffic this can exhaust connections or server-side session slots and cause sporadic timeouts. Each operation should release its client connection when it finishes, whether it returns normally or throws. Callers and return values should stay exactly as they are.

Each public method in this domain wrapper follows the same pattern. It builds an endpoint address with WebServiceHelper.CreateEndpointAddress from a service URL constant and the server's IP address. It then creates a svcDomainAdminSoapClient, or for the alias operations a svcDomainAliasAdminSoapClient, on a new BasicHttpBinding, and passes that client to a protected virtual overload of the same name that does the real work and returns a string. Create, Delete, Disable, Enable and Set use the domain admin client. AddAlias and DeleteAlias use the alias admin client. In all seven methods the client is a local variable that is never closed or disposed after the overload returns.

That local is the problem. A WCF client owns a channel and its underlying connection, and nothing here tears it down. The resources stay alive until finalization, which runs on the garbage collector's schedule rather than ours. A process that provisions many domains in a loop can pile up open channels faster than they are reclaimed. That could explain intermittent timeouts against the mail server.

The smallest fix is to wrap each client construction in a using block and return from inside it. The client is then disposed on both the normal return path and when the protected overload throws. These client types probably derive from ClientBase, which makes them disposable, so the compiler will confirm this. I am leaving the protected overloads alone. They take the client as a parameter and do not own it, so they should not dispose it. Keeping ownership in the public method, the one that creates the client, keeps the responsibility in one place. It also keeps the protected virtual seam usable by subclasses or tests that pass in their own client.

I also considered storing one long-lived client per service on the instance. That would change the wrapper's lifetime semantics, make the class harder to use from several threads, and need its own disposal story. A per-call using block is local, mechanical and behavior-preserving. The public signatures, the endpoint construction and the return values all stay the same.

Disposing a WCF client calls Close. If the channel has already faulted, for example after a communication error during the call, Close can throw and hide the original exception. This change does not address that. It is a known weakness of disposing these clients and deserves a separate look, perhaps a close-or-abort helper later. For now the priority is that successful calls, the common case, stop leaking channels. All seven methods need the same treatment so that no operation keeps the old behavior. Other wrapper classes in the project that create soap clients the same way probably need the same fix and should be checked.

For tests, the protected virtual overloads are the natural hook. A test subclass can override, for example, Create(DomainDefinition, svcDomainAdminSoapClient), record the client it receives, and return a fixed string. The test then asserts that the public Create returns that string unchanged and that the recorded client's State is Closed afterwards. A second case should have the override throw and assert that the client is still no longer open once the exception reaches the caller. The same pair of checks should cover one alias method, AddAlias or DeleteAlias, to exercise the svcDomainAliasAdminSoapClient path.